When the combined search looks across several lists, the lookups by key, by id, by shortcut and by synonym report "more than one entry" as soon as any list after the one that matched is checked. This happens even when that later list has no match. Key and id lookups log a false duplicate warning. Shortcut and synonym lookups throw and abort a valid lookup. A duplicate should only be reported when a second list really contains the same key, id, shortcut or synonym. The doc comments should describe that behaviour accurately.

All four lookups follow the same pattern. They loop over `_databaseSearchCaches.Keys`, query each internal cache, and after that query check `returnValue != null` to decide whether a duplicate exists. That check only says an earlier list matched. It says nothing about the current list. So with a hit in the first list, the next iteration always warns in `GetEntryByKey` and the id lookup, and stops there. In `GetEntryByShortCut` it throws `OperationCanceledException`, and the synonym lookup throws the same way, probably with the same exception type. The existing comments even say this outright: a shortcut found in one list fails when more lists follow. That is a false positive, not a real duplicate.

The cause is that the condition ignores the value the current iteration just fetched: `entryByKey` or `valueRow`. The smallest correct fix is to require both the earlier hit and a non-null result from the current list before warning or throwing. Then the messages "Es sind mehrere Einträge mit dem Key/Shortcut/Synonym/der Id ... vorhanden!" mean what they say. I could have restructured the loops to collect all hits and count them. Adding the missing operand keeps the early exit on a real duplicate and stays consistent across all four methods.

Edge cases: when an earlier list matched and the current one returns null, control now falls through to the rest of the loop body instead of exiting. I still need to look at that tail to confirm it only assigns `returnValue` when it is still null, or only from a non-null result. Otherwise a later null could overwrite the first hit. With no hits at all, or a hit only in the last list, behaviour is unchanged. A real duplicate still warns or throws as before. The comment on `GetEntryByKey` about `IgnoreClientFilter` being read from the first list stays as it is.

The comments above the key loop and on `GetEntryByShortCut` need rewording so they describe a second hit rather than a second pass. Callers of the shortcut and synonym lookups that currently swallow the exception may become simpler, but that is for later. Tests should use two or three caches and cover four cases. A match only in the first list returns it with no warning or exception. A match in the first and third list with none in the second still warns or throws. A match only in a later list is returned. Nothing matching returns null.